Progress reporting while DPM validation rules run should use a message that belongs to the DPM rule validator, not the generic validation progress message. This matters because the validator's progress text should describe what this validator is doing. Separately, the file should compile cleanly now that another ValidationResult type is reachable through its namespace imports.

CreateProgressReporter currently builds a ConcurrentProgressReporter from the progress sink, Properties.Resources.ValidationProgressMessage_3_args and the total rule count. The wanted outcome is progress text specific to this validator, so I point the reporter at Properties.Resources.DpmRuleValidatorProgress_3_args instead. That resource probably needs adding to the resource file and the designer class if it is not there yet. Like the old one, it has to accept three format arguments, because the reporter presumably fills all three, and a mismatch would only surface at runtime. The total count and the progress sink stay as they are.

The namespace imports also bring in more than one ValidationResult type, so the bare name is ambiguous. I add a using alias that binds ValidationResult to Validation.FormulaLinkbase.Contracts.ValidationResult rather than fully qualifying every use. A test should check that the reported progress message comes from the new resource and that its placeholders are filled with the expected values.